Tidy two small spots in the port-selection dialog's code so they read plainly. The named `value:` argument on the call that ticks each newly listed device is unnecessary noise, and the Details button's enabled check uses a negated equality that is harder to read than needed. Behaviour must not change.

When the dialog fills checkedListBox1, each added item is ticked through SetItemChecked on the last index, and the boolean is passed with an explicit `value:` name. That label adds nothing, since the method takes only an index and a flag, so I pass plain true. In checkedListBox1_SelectedIndexChanged, btnDetails.Enabled is set from `!(SelectedIndex == -1)`. I rewrite it as `SelectedIndex != -1`, which is the same condition stated directly. With no selection (index -1) the button stays disabled, and any real selection enables it, exactly as before.

Neither edit changes behaviour. Every listed device still starts ticked, and the Details button follows the selection as it did. Any other files touched alongside should get the same kind of cleanup and nothing more. A test only needs to confirm that all populated items come up checked and that btnDetails is enabled exactly when SelectedIndex is not -1.